Chart text laid out with a horizontal offset lands in the wrong place when the text is rotated or right-aligned. In the left-side Right-direction case and in all three right-side direction cases, the horizontal spacing is applied twice, so labels drift twice as far from the rectangle edge as configured. The offset should count once, so text spacing matches the setting in every direction.

In the text positioning code, each direction case of the switch sets destinationLocation.X. Afterwards the offset is applied again. For the left-side Right direction, X becomes rectangle.Left + m_hOffset + size.Height, and then the post-switch step adds m_hOffset again. With Left=10, offset 5 and height 12 that gives 32 instead of 27. The right-side block has the same flaw: the Right, Left and Normal cases each subtract m_hOffset from rectangle.Right, and the offset is then subtracted a second time after the switch.

I could drop the post-switch step instead, but it presumably serves the other cases that don't pre-apply the offset, so the safer fix is to take m_hOffset out of the per-case expressions and keep the single shared step. The comments should describe the corrected arithmetic. I should still check the remaining cases in both switches to be sure none of them relies on the double offset. A test should pin the example: Left=10, offset 5, height 12 gives X=27. For the right side, each direction should land exactly m_hOffset inside the edge after its size adjustment, and a zero offset should leave positions unchanged.